Several test files each carry private copies of the same helpers: pressing a mouse button on an element, clicking an entry of the element menu it opens, and opening a saved project the way the program does once its board is unplugged. One test even repeats the unplugged loading inline. The copies can drift apart and new tests cannot reuse them. I want one shared version of each that every test file can use, with the tests behaving as they do now.

Today one test file has private Press and Click helpers, another has MenuOn, which does a right click on the middle of an element and then clicks a menu entry, and a third has a private LoadUnplugged. The LcdOut test builds the same unplugged designer by hand: NewDesigner with the host, an empty device list from GetDevices, LoadProject of the saved designer, then ProjectLoadComplete. I will move Press, Click and LoadUnplugged into the shared helper class as public statics and delete the copies. I keep Press and Click apart instead of keeping MenuOn, because Press takes any button and other tests press without opening a menu. MenuOn's callers become a right-button Press followed by Click. The shared file now needs System.Reflection to reach the non-public OnMouseDown, and the file that loses MenuOn no longer needs it.

The old LoadUnplugged read a static host field from its own class, which the shared helper may not have. So I take the host from the passed designer's HostDevice. That is probably the same host it was created with, but I still need to check that for each caller. Click still depends on the menu left by the last right click, and its Single call throws if the entry is missing or appears twice, which is what a test wants. I need no new test. The copy and paste test and the unplugged LcdOut check must still pass, with SelectedDevice still null after loading.